In the packet-resend loop that scans mRecoveryList for requested sequence numbers, the loop variable is named tmopacket. The name is unclear and looks like a typo, which makes the resend logic harder to read. It should have a name that says it is a packet taken from the recovery cache. Behaviour must stay exactly as it is.

The loop holds a lock on mRecoveryList and walks every RtpPacket in it. For each one it reads bytes 2 and 3 of UnencryptedAudioData as a UInt16 and swaps the byte order with Endian.Swap. It tracks the lowest number in MIN. If the number falls within firstSeqNum and below firstSeqNum + count, it logs the number, hands the packet to ControlConnectionResendPacket on the RemoteSpeaker, and increments foundSoFar. The loop variable is called tmopacket, which reads like a mistyped "tmppacket". It is also misleading, because the object is a cached packet, not a temporary one.

I'm renaming it to cachedPacket. That matches the wording of the "Found sequence number {0} in cache" log message and the role of mRecoveryList. The variable is scoped to the foreach, so only its three uses need updating. Nothing outside the loop can refer to it. No logic, bounds or lock scope changes, so no new test is needed beyond confirming the project still builds and existing resend behaviour is unchanged.